The work-axis command that picks two circles no longer builds. Its selection-prompt text and its preview line highlighting use calls that do not match the helpers the project now provides. The command should compile again, with the same prompt text and the same line highlighting during the preview, so users can keep creating work axes from two circle features.

Two calls in this command are out of step with the shared code. When building the circle-selection step, the description comes from Resources.Resources.sWorkAxisSelectCircles with a TryFormat() call chained on. When the preview lines are drawn, OverlayUtil.DrawHighlight is passed a named argument, showPreSelected: false. Those members are probably not available in the current helper code, so the build fails here. TryFormat adds nothing in this spot because no format arguments are passed. I'll use the resource string directly. That keeps the description that goes to EntityByTypeAndParentTypeSelection, with its two-entity requirement, unchanged.

For the highlight, I'll drop the named argument and call DrawHighlight with the viewport, line, 128, GeometryColor3D and EdgeThickness. I'd rather fit the call site than add a parameter back into the shared overlay helper just for this command. One thing still needs a look: whatever pre-selection behaviour the helper now applies by default should give the same preview look as before. A check should confirm that the command builds, that the selection prompt shows the resource text, and that the preview lines still draw with the configured color and thickness.